A parallel document writer with no master writer set crashes when asked to draw a table column, whether from text or from images. The property is meant to allow null. Drawing should still reach all secondary writers, and the call should return an empty rectangle.

Today both DrawTableColumn overrides dereference DocumentWriterMaster with no null check. The property comment admits the gap: it says the master may be null for draw calls, yet these two overloads call it without checking. So a DocumentWriterParallel built with only secondary writers throws before the loop over DocumentWriters_ ever runs, and the secondary writers get nothing. The returned rectangle is always the master's, and the secondary writers' results are thrown away. That means that without a master there is no meaningful rectangle, and Rectangle.Empty is the natural value to return.

I want to guard only the master call with a conditional and leave the loop as it is, so secondary writers still draw. I could instead use a secondary writer's rectangle, but that would change the contract that only the master's result counts. I'll update the property comment to match. A test should add a DocumentWriterMem as the only writer, call NewPage, draw a text column, and assert that the call returns Rectangle.Empty.